The set-authorization screen has two problems. First, when the IC card password check fails, nothing happens: the screen stays open and usable, and the operator gets no warning. Instead, the operator should see a warning that IC card password verification failed, and the screen should close.

Second, saving the assigned operators builds the new OperIcInfo rows from whichever manual in the list has focus at the moment of saving. If focus has moved, or nothing has focus, the rows can be written against the wrong manual, or the save can fail. Saved rows should always belong to the manual the operator picked.

Right now the load handler calls CheckPwd(GlbVarible.CardPwd) inside an if whose body is empty, so its result does nothing. A wrong password leaves the form fully usable. I want to invert the condition. On failure the form shows a warning, "IC卡密码验证失败！", with a warning icon and then closes itself. The delete-agent form has the same pattern and needs the same treatment, so that both screens behave alike. A test can open each form under a bad card password and check that it is not visible afterwards, and that the message appears once per form.

The save path is the more subtle problem. When the list's selection handler runs, it records strCOP_EMS_NO from the focused item. The insert loop, though, reads biz_type, trade_code, cop_ems_no, ems_no, synonym_code and auth_code from m_lvEmsList.FocusedItem again at save time. By then the user has usually clicked into lbxAssigned or a button. FocusedItem may still point to the same item, or to a different one. It may also be null, which would throw. The DELETE uses the remembered strCOP_EMS_NO, while the inserts may describe a different item. That mismatch is the real bug.

I considered re-reading the selection at save time, for example SelectedItems[0]. That has the same race, just in another form. The handler already has the right moment, when the item is taken as the current one. So I'll add a field, m_itemCurEms, to hold that ListViewItem. The handler resets it to null together with strCOP_EMS_NO and sets it when it reads FocusedItem. The insert loop then reads all sub-items from m_itemCurEms. That keeps the DELETE and the INSERTs tied to the same manual.

One edge case is that m_itemCurEms could be null when the user saves without ever choosing a manual. I should check that the save path guards on strCOP_EMS_NO being empty before it reaches the loop. The delete form builds OperDelIcInfo rows the same way and needs the same field. A test should move focus away from the list after choosing a manual and before saving, then confirm the rows carry that manual's codes.